The trade debug menu's "一億円", "ドフォーレ" and "アビス" buttons pass their trade-state values to SetNamedFlag("ftrade0", …) through explicit int casts. Similar redundant casts appear around AreaMap's flag, icon, name and event arithmetic. They add noise and hide what the values actually are. Drop the needless casts and leave the flags, indices and checks exactly as they are now.

In the trade debug menu, each of the three buttons writes a trade state into the named flag "ftrade0" and then returns DEBUG_PROC to TRADE_DEBUG.TOP. The value goes through an explicit (int). I expect TRADE_STATE_100_MILLION, TRADE_STATE_DOPHORE and TRADE_STATE_ABYSS are already usable as the argument SetNamedFlag takes, so the cast adds nothing. The same pattern shows up in AreaMap, where shifts, masks, subtraction and addition on m_flag, m_cg_id, m_name_id, m_event and flag_a00_0 are wrapped in (int). In C# those operators already promote narrow integer types to int, so those casts do nothing either.

I only remove a cast where the expression compiles to the same int value without it. Where a cast does real work I keep it: the (ushort) narrowing of icon coordinates, the (int) on m_x and m_y, and the (int) on m_event in comparisons and assignments. I still need to check how the TRADE_STATE_* symbols and SetNamedFlag's parameter are declared. If either is something other than int, dropping the cast could change overload resolution or break the build. A check should confirm that each button still sets ftrade0 to the same value as before.